The mouse sensitivity settings don't respect their configured lower bound. At a slider value of 0 the camera axis speed drops to zero, and at 100 it doesn't reach the configured maximum. Sensitivity should map across the full configured minimum-to-maximum range for both horizontal and vertical axes.

When a MouseXSensitivity or MouseYSensitivity setting changes, the handler sets the camera controller's m_XAxis or m_YAxis m_MaxSpeed to (max − min) scaled by value/100. That is only the width of the range, never shifted by the minimum. A setting of 0 yields a speed of 0, which is below minHorizontalSensitivity or minVerticalSensitivity whenever those are positive. A setting of 100 yields max − min rather than max. The whole curve is offset downward by the minimum.

The fix is a standard linear interpolation: add the minimum to the scaled range so that 0 maps to min and 100 maps to max. Mathf.Lerp would work too, but it clamps its parameter. Keeping the explicit form leaves behaviour for out-of-range values unchanged, so I stay close to the existing expression. Both axes need the same correction. A test should check that values 0, 50 and 100 produce min, the midpoint, and max for each axis.